The enum values used for upload transfer parameters, LiveUpload and MeetingUpload on LiveLiveTransferParamType, do not say clearly what they upload. The second one also does not match the product's term "double class". The upload view model should use names that say which file is uploaded in each mode, live or double class.

Right now the upload view model builds a transfer parameter whose ParamType depends on isLive: LiveLiveTransferParamType.LiveUpload when live, MeetingUpload otherwise. A switch on param.ParamType later accepts those two values and breaks out, while other values fall to the default branch. The names are vague, and "Meeting" does not match the double-class feature this path serves. So I am renaming the enum members to UploadLiveFile and UploadDoubleClassFile and updating both places here to use them.

I am renaming rather than adding aliases. Keeping both names would leave the confusion in place, and the two places here are the only references in this file. The enum is defined elsewhere, so that definition has to change too. Any other switch or comparison across the project still needs a look. If the values are serialized somewhere as strings, a rename could break stored or transmitted data. That deserves checking; underlying integer values stay stable if the order is kept. A test should confirm that isLive true yields UploadLiveFile, false yields UploadDoubleClassFile, and that both pass the switch without reaching the default branch.